The particle and wave-effect code has accumulated small readability problems: a redundant cast in the colour-channel clamp, variable names that do not say what they mean, and a repeated bare wave-lifetime number. I want these cleaned up with no change in behaviour, so the code is easier to read and keep consistent.

In the particle update, each colour channel is read with a default of 128, has its fade times scale added, and is clamped to 0..255 with Math.Max and Math.Min before being stored with p.Set. The whole expression is wrapped in an explicit (float) cast. If p.Get returns float and scale is a float, as it probably is, both Math calls resolve to their float overloads, so the cast adds nothing. I'll drop it rather than rewrite the clamp, since the clamp itself is correct. I still need to confirm that scale is not a double and that Set has no double overload. Otherwise removing the cast would either fail to compile or quietly pick a different overload.

The same pass touches the wave code. The variable center in WaveDamage actually measures how far toward the edge the hit lies. The variable missingChild really tracks lost pool leases. The 1.1 s wave lifetime appears as a bare literal in two places, so I'll use one shared constant for both. A test should check that channels stay clamped at 0 and 255 and that unset channels start from 128. It should also check that waves still retire and refuse to spawn at the same elapsed threshold.